When a new item is created in this editor, its id comes from a timestamp remainder plus one random digit. That gives few possible values, so a new id can match an item that already exists. Each new item should get an id that no existing item has.

Right now the constructor reads yyMMddhhssmm as a long, takes it modulo r.Next(1000, 9999), and appends r.Next(1, 9). The remainder is always below 9998, so there are only a limited number of possible bid values. Nothing checks whether the result is already used, so a clash with an existing did in sm_d is realistic. I'll keep the same generator and wrap it in a do/while that draws again while a lookup on sm_d reports the bid as taken. The sibling editors are getting the same loop. A scheme like max(did)+1 would change the id format. It would also weaken the guarantee in the comment that bid holds only digits, which is why it goes into SQL without SqlText.

lnow stays fixed inside the loop, so each redraw varies only the divisor and the final digit. That should still give enough spread for the loop to end. Which database this editor's check has to query, local, sample or both, still needs a look. The comment should say that a used bid is drawn again. A test should confirm that a new item's bid never equals a did already seeded in the target database.